The UiScale config description spells out the allowed range as literal 0.75 and 1.5, and the same bounds are typed again where the scale is clamped. If one copy changes, the text players read in the config stops matching what the mod actually does. Keep them in sync.

In Plugin the UiScale entry is bound with a description that interpolates the literals 0.75f and 1.5f. Its AcceptableValueRange is 0f to 1.5f. Separately, the UI scale getter clamps configured values with Mathf.Clamp(configured, 0.75f, 1.5f). Those are three copies of two numbers. The surrounding UI code has the same habit: toast durations, hover scale, the sorting order and the font file name are all inline literals. The other files are moving these onto a shared UiTiming class, so here I reference UiTiming.MinUiScale and UiTiming.MaxUiScale in both the text and the range.

The lower bound of the acceptable range has to stay at 0f, not the minimum. 0 is the automatic mode, and values between 0 and the minimum are still raised by the clamp. A test should check two things. The description text should render the same bounds the clamp uses. The range should be 0 to MaxUiScale, so 0 stays valid and values above the maximum are rejected.